When the declaration resolver finds the method or function on the requested line, its collected return expressions and thrown exceptions also include ones that do not belong to that routine. A `return` or `throw` inside a closure, an arrow function, a nested function, or a method of an anonymous class within the body is counted as if the outer routine returned or threw it. Whatever is built from these lists, probably the inferred return and throws information for the doc block, ends up wrong. Only the routine's own returns and throws should be collected. Yield handling should stay as it is.

Today `DeclarationResolver` records the matching `MethodDecl` or `FunctionDecl` as `Result` and clears `ReturnExpressions` and `ThrowEx`. That way anything collected earlier, from other code, is dropped. After that, `VisitJumpStmt` adds every `Return` it meets to `ReturnExpressions`, and `VisitThrowEx` adds every throw, with no check of who owns them. Because the base visitor goes down into the whole body, it collects the returns and throws of any closure, nested function, or anonymous-class method in that body. Clearing at the match fixes what comes before the routine, but nothing limits what comes after it.

I want the visitor to track whether it is directly inside the body of the `Result` routine, and to collect only then. The cleanest way is a boolean that each routine-like node saves, sets and restores around its own visit. For `VisitMethodDecl` and `VisitFunctionDecl`, the flag becomes the same match test already used to pick `Result`. So the flag is true for the target, and false for any method or function nested inside it, including anonymous-class methods. I also need a `VisitLambdaFunctionExpr` override that sets the flag to false while visiting the closure body. Restoring the saved value afterwards matters: once a closure or nested declaration ends, collection has to resume for the rest of the outer body.

I am not filtering by span containment instead. It would still take in nested closures, because their spans sit inside the target's span. The saved-and-restored flag follows the nesting of the tree directly.

Some edge cases need care. `VisitFunctionDecl` returns early when the node is not in position, so it must save the flag only after that check, or the restore will be missed. `VisitMethodDecl` calls the base visit only when `IsInPosition` holds, so its restore has to run after that condition on both paths. I still need to check whether arrow functions go through `VisitLambdaFunctionExpr` or need their own override. Yields are left as they are, and I am updating the class summary so it says returns and throws come from the routine's own body while yields are still gathered during the whole visit.

Tests should cover five cases. A method whose closure returns a value should not list that return. A function whose nested closure throws should not list that throw. A return that follows a closure in the same body should still be collected. A method inside an anonymous class should add nothing to the outer method's lists. A method matched by the line of its first attribute group should keep collecting its own returns and throws.